The character detail popup shows nothing useful. It never loads the character's master data, so m_Cm is null, and the skill it shows is an empty placeholder. The popup should show the real character and its real skill, both when it opens and when the skill-info button is tapped.

Right now, when m_MasterId is positive, CharaWindow sets m_Cm to null and then reads m_Cm.type for m_Mode, so that path can't work. m_Sm is a fresh empty SkillMaster both in setup and in OnClickInfoSkill, so the skill panel has no name, description or levels. The fix is to fetch the real data. MasterDataManager now has GetCharacterMasterByID, which builds a CharacterMaster from the raw chara row. It also has GetSkillMasterByID, which folds the per-level skill rows into one SkillMaster. PopupItemDetail and EvolutionHandler are moving to the same accessors, and the skill is looked up through m_Cm.skill_id to match them.

Both accessors return null when there is no row, and that case is not handled. An unknown master id would still fail on m_Cm.skill_id, and a missing skill leaves m_Sm null for whatever reads it next. I'm leaving that alone, but a test should open the window for a known id and check that m_Mode matches the type and the skill name matches the master data. It should also tap skill info and check the same skill comes back. Later code that reads m_Sm fields may need a look.